The shipped HR08RCP time-recording panel in edenixp1 has no test for how it handles an RCP date against the year chosen in the toolbar. A date from another year, such as one in late December when the toolbar shows the next year, must be rejected with a clear message. A date in the right year must fill the record's year, month and day from that date, even when the stored month is wrong. Without a test this behaviour can break unnoticed.

The HR08RCP form loads through P1PanelTests.OpenShipped, and its toolbar has a year combo, HR08RCPCBROK. When a ka_rcp row's data field is checked, the validation probably compares the year of that date with the combo's year and returns a message naming both years. When the cell is left, the year, month and day are probably taken from the date. I want a test that locks in both paths. The existing tests in this class already use a Check helper that returns "True "/"False " plus a message, and they use EdenPanels.WithAnswers to answer dialogs, so I am reusing that pattern. I am not adding a new harness.

For setup, I reset the P1 row in iksys.moduly to 2026/1 so the open period is known. Then I insert two ka_rcp rows. The first is 2025-12-30, the year-boundary case, with rok and mc left empty. The second is 2026-03-05, stored with rok 2026 and mc 12 on purpose, so the test can show the month being corrected. After setting the combo to "2026", the late row has to fail with the exact Polish message that names 2026 and 2025. The right row has to pass. Then I begin an edit and run RunAlgorCv(3, "data") inside WithAnswers in case a prompt appears. I assert that rok, mc and dzien read "2026 3 5". At the end I cancel the edit and dispose the form.